The settings view models no longer build against the current SettingKey set. The sync-database toggle, the logging-level picker and the device-id field use key names that SettingKey does not appear to define any more. As a result, the settings screen cannot compile. This file should use the keys the rest of the app now reads and writes, so that these three settings keep storing and loading the same values that the other screens, the sign-in page and telemetry see.

This view model builds three settings from SettingKey members. _syncDBSetting uses SyncDB for its Key and for its initial GetBool. The logging-level picker reads TraceLevel for the current level and uses it as its Key. _deviceIdSetting uses DeviceId. The surrounding code has moved to a different set of names. The About view model now reads the device id through EditDeviceId, and the event tracker reports the log level from LoggingValue and HasDeviceId from EditDeviceId. So the fix is to rename here: SyncDb, LoggingValue and EditDeviceId. Each one appears twice, once as the Key that the setting writes back to and once in the initial read. Both uses have to change together. If they did not, a setting could load from one key and save to another.

I keep the logic itself the same. The "information" fallback for a missing level stays, and so does the ordinal case-sensitive matching described in the comment. The picker is still built before its options, and IsEnabled still follows _currentUser.IsSupervisor for the device id. I am not adding aliases or a translation layer. The other settings files use the new keys directly, and a second naming path would only hide mismatches. I still need to check that the value stored under EditDeviceId is the same device id the old key held. I also need to check where SyncDb is read elsewhere. A test should set each key through the settings manager, confirm the view model shows it, and confirm that a change is written back to that same key.